The game's file handling assumes Windows. Save-file names are cut at a backslash, and the bundled demos are looked up under a lowercase "content" folder with backslash separators. On a case-sensitive filesystem that uses forward slashes, copying the demos into storage fails and listed file names keep their full directory path. The demos should copy and saves should list correctly on any platform. The map add, copy and delete, map navigation, and test-mode enter and exit triggers should also start in their idle state when the game loads.

Right now the storage listing walks `Directory.GetFiles(container.Path)` and, for up to 100 entries, trims each path at `g.LastIndexOf('\\')` to get a bare file name for `fileNameList`. On a platform whose separator is '/', that call returns -1. `Remove(0, 0)` then leaves the whole path in place, so the file list shows full paths instead of names. Using `Path.DirectorySeparatorChar` makes the trim follow whatever separator the runtime reports, and nothing else about how the names are stored changes.

The demo install routine has the same Windows assumption, more than once. Each source is built from `StorageContainer.TitleLocation` plus a literal like "content\\demos\\akinotoki.dem". On a case-sensitive filesystem, "content" will not match a folder named "Content", and the backslashes are not separators there. I'll rewrite each literal as "Content/demos/<name>.dem". A forward slash is accepted as a separator on Windows as well, so the same strings work everywhere. I could split every path into segments and pass them to `Path.Combine`, but that adds a lot of noise to thirteen near-identical blocks for no real gain.

The capital "Content" is a guess on my part about how the content folder is named on disk. I still need to check the actual folder in the build output and confirm that the demo file names are all lowercase, as the literals assume. The destination names such as "VC-AkiNoToki" are built with `Path.Combine` on `container.Path`, so they need no change.

The fields `nextMap`, `prevMap`, `addMap`, `copyMap`, `deleteMap`, `enterTestMode` and `exitTestMode` currently start at -1. I'm changing them to start at 0, which I take to be their resting value. Before relying on that, I need to look at how the update code reads these fields. If some check treats -1 as "not yet armed" and 0 as "fire", this change would trigger an action on the first frame, and that check would have to be adjusted to match.

I'm also adding named aliases for the states, the editor modes and the controller indices. For states and editor modes, the new names sit on top of the existing constants: the play state aliases `GAME_MODE`, the map-arrive mode aliases `EDITOR_GLOBALLOGIC`, the object-arrive mode aliases `EDITOR_LOCALLOGIC`, and so on. The controller aliases are new values, 0 through 3. Because the state and mode aliases reuse the existing values, any code switching on the old names behaves the same. The other files changing alongside this one probably refer to the new names, so I need to make sure each one maps to the intended value. In particular, the two "arrive" modes must not end up swapped.

For testing, I want an install run on a case-sensitive filesystem that copies every demo into the "VC Storage" container with no missing-file exception. I also want a listing check in which a saved file shows up in `fileNameList` as its bare name, without any leading directory. Finally, I want a startup check that none of the map-editing actions and neither test-mode transition fires before the player presses anything.